When I open the form on a survey line that already has flow records, the grid shows up empty even though the data exists. The records only appear after the next change to the line. Resetting with no line should leave a blank grid, but resetting with a line should show that line's records straight away.

When rebuilds happen close together, rows can end up in a table that has already been replaced, or an older table can be shown over a newer one.

Exporting before any table exists should give the usual export error message instead of failing.

In `ResetFormToInitState`, when a line is given, the code unsubscribes from the old `surveyLine`, subscribes to the new line's `OnCurIflowInfoChange` and calls `SurveyLine_OnCurIflowInfoChange` directly so the grid is built right away. Then, unconditionally, it calls `ClearData()`. The comment there says `ClearData()` replaces the table with an empty one and shows it. So the rows built a moment earlier are thrown away. That is the empty grid the user sees until the next change event triggers a rebuild. The fix for this is to call `ClearData()` first, and only then subscribe and rebuild when a line is given. A null line still ends with the cleared, empty table.

The rebuild routine writes to the field `disDataTable` as it goes. It assigns a new `DisplayDataTable`, using `headerWidth` for Chinese and `headerWidthEnglish` otherwise. Inside the delegate that fills rows, it calls `disDataTable.AddData(show)` for each record, and it calls `DataShow()` at the end. Anything else that reassigns `disDataTable` while this runs, such as `ClearData()` or another change event, changes which table receives the rows. Rows can then land in a table the build never created, and `DataShow()` may display whatever the field holds at that moment.

I will build into a local `table`, assign it to `disDataTable` once, and add every row to the local. At the end I call `DataShow()` only if `table == disDataTable`, which means this build is still the current one. I prefer that to a lock or a generation counter because the reference comparison already answers the only question that matters.

I also want to stop reading the `referData` field for each row's values. Each record's `CurSingleData` is cloned into a local `rowData`. The time conversion, `GetSubrowData`, and the `Time`, `ValidCell`, `CurDir`, `DirMean`, `DirVboat` and `Drtrack` cells are all taken from that local. `referData` is still assigned each row, so other code that reads it probably keeps working, though that still needs a check. The cell order and the F2/F4 formats stay exactly as they are.

There are some edge cases. A null `CurSingleData` still stops the loop, but the `return` only leaves the delegate, so `DataShow()` still runs and shows the rows added so far, as the existing comment intends. Exceptions are still caught and written to the console. The early return before any table is built is unchanged. That path, and any state before the first build, can leave `disDataTable` null, and its `rowDataArray` may also be null. The export check currently dereferences both. It should show `strExportError` when either is null, as well as when the table has zero rows, and it still runs only after the file name has been chosen.

Tests should cover these cases:
- Resetting with a line that has records leaves the grid showing those records.
- Resetting with null leaves an empty grid.
- Two rebuilds in quick succession display only the later table, with no rows in the wrong table.
- Exporting with no table, or with a table whose row array is null, shows the error message and writes no file.
- An export with rows still produces the same column order and formats.